In the garage scroller cells, the private field that holds the index copied at click time is named `_number`, right next to the public `number`. The two are easy to confuse. The field should get a name that says what it holds, with no change in behaviour.

In CarItemsView, the click handler copies `number` into the private `_number` before starting the 0.2 s JumpToDataIndex tween. JumpOver then passes `_number` to PaintDragEnd, WheelDragEnd or EngineDragEnd, depending on `type`. The copy is needed because the cell may be recycled and given a new `number` during the tween. The name `_number` says nothing about this and reads like a duplicate of `number`. I am renaming it `clickedNumber` so the comment and the code explain each other. Dropping the copy and reading `number` in JumpOver would bring back the recycling problem, so the field stays.

BuyCarItemView uses the same pattern with `_number` and BuyCarDragEnd, so it gets the same rename. While I am at it, BuyCarControl's `item_i` parameter becomes `itemNumber`, and a stray double semicolon goes. Behaviour should not change. A test would confirm that recycling the cell mid-tween still reports the originally clicked index.